When a DeleteData call fails on the server, for example because the rows it targets are still referenced by another table, the SqlException reaches the caller but the database connection the call used may stay open. Repeated failures could then pile up open connections. A failing delete should leave no connection open: afterwards the number of established connections to the server should be what it was before. Deletes also need to keep working, and keep returning the right row counts, when the caller passes a QueryOptimizer with NoLocking set, for Region, Country and SystemUser alike.

The delete tests call Region, Country and SystemUser DeleteData, and only the Region call passes a QueryOptimizer. No test runs a delete with NoLocking set, and none covers a delete that fails. I still need to look at how DeleteData opens and closes its SqlConnection. My guess is that the close is skipped when the command throws, so the fix there is to dispose the connection on every path, not only on success. I also want to check that NoLocking does not put a table hint on the DELETE target that would make the statement fail. So I'll set NoLocking on all three delete calls in RowsMatchingAFilterAreDeleted and keep asserting the same counts: 2, 1 and 1.

For the failure, the fixture's SystemUser rows that belong to customers are still referenced by the Customer table. Deleting the one with FirstName "Ann1" should therefore throw SqlException, and that gives a real server-side failure without any mocking. To see whether the connection stays open, I'll count sockets instead of relying on internals. I read the port from the comma-separated DataSource in TestDatabase.ProviderConnectionString and format it as four hex digits. Then I count the lines of /proc/net/tcp whose remote address ends with that port and whose state is "01", which is established. This only works on Linux, which is probably where the test server runs.

Connection pooling needs a look. If the provider string leaves pooling on, a leaked connection and a pooled one may both keep one socket, and then the count would not tell them apart. The assertion is simple: the count before the failing delete equals the count after it. The test must also not depend on other tests' connections closing between the two reads.